Saving a lost-card record in insert mode depends on an insert value of the update-mode enum that has a different name in each business class. Callers cannot set insert mode the same way everywhere. Every class, including this one, should recognise one common insert value, with save behaviour unchanged.

Today the save routine here compares UpdateMode with EnumClass.DataUpdateEnum.InsertAll. When rsMain is Nothing or the mode matches, it makes a new DataTable and calls GetRecord(0) to get the columns. In insert mode it then appends a new row before FillRs and cn.InsertUpdateRecord. In any other mode it writes over row 0 of the last loaded table. Sibling classes test other spellings for the same meaning, such as INSERTDATA, AddMode, dAddmode, InsertMode, NewRow, DataAddMode, InsertData, action_insert and Add. Each class therefore expects its own spelling of the insert value, so shared calling code cannot use one value.

I am switching both checks in this method to DataUpdateEnum.Insert, as the other classes are doing. I am not adding another alias. Only the compared value changes; the control flow stays as it is. I still need to check that every caller that sets InsertAll for this class now passes Insert. Otherwise the save drops into the update path and overwrites row 0. I also need to decide whether the old enum members are kept or removed. A test should check two things. Insert mode reloads the table and appends exactly one row. Update mode with a loaded record writes to row 0 without calling GetRecord(0).